The enemy AI's state transitions pick their target state by indexing the state table with bare numbers such as 4, 15, 27 or 49. Some use constants whose names have nothing to do with states, such as VOICE_SYSTEM_VARIABLE_ID, SQR_DISTANCE_VARIABLE_ID and HEIGHT_DIFFERENCE_VARIABLE_ID. Reading or changing enemy behaviour means cross-referencing a table by hand, and any reorder silently breaks transitions. Every transition and previous-state check should name the state it means, using the existing state enumeration. Behaviour must stay exactly as it is today.

The throw, roar, turn, chase, idling and light-avoidance handlers in this partial of AIEnemy all end in ChangeState(m_states[...]) or compare m_prevState against an entry of m_states. Some of these are plain literals: 3, 4, 15, 16, 17, 18, 19, 20, 23, 27 through 31, 33, 35 through 37, 41 and 49. Others borrow constants named after switches or variables, such as VOICE_SYSTEM_VARIABLE_ID, SQR_DISTANCE_VARIABLE_ID and HEIGHT_DIFFERENCE_VARIABLE_ID. Those constants probably only work because their values happen to equal the right indices. The EState enumeration already exists and other parts of the class already use it, for example m_states[(int)EState.THROW_ATTACK]. So I'll write every index as (int)EState.X and drop the coincidental constants from state lookups.

The hard part is mapping each number to the correct member, and I can't trust the inline comments for that. The branch that goes to index 29 is labelled as a walk-forward confrontation, yet that slot is EState.ROAR. 16 and 15 carry "standing" and "crouching" confrontation comments but are CHASE_JUMP and CHASE_RUN. 3 is commented as a walk state but is IDLE. I'll map strictly by the enum's ordinal position against the array, so the runtime target does not change. I'll leave the comments alone for now; they need a separate look, but rewriting them here would mix intent changes into a mechanical pass.

A few mappings need extra care. The throw-finish and plain-throw branches become THROW_FINISH and THROW. Both the ThrowToIdleBattle and ThrowFinishToIdleBattle exits go to THROW_ROAR. In the idling handler, the guard m_prevState != m_states[23] becomes THROW_ROAR too. That makes me fairly sure HEIGHT_DIFFERENCE_VARIABLE_ID held 23, which I should confirm against its declaration before replacing it. The turn handlers check m_prevState against index 49, which is PEEK_DOWN. That decides whether the TurnL or TurnR crossfade plays, so a wrong mapping would show up as a visibly wrong animation.

This only holds if EState's order matches how m_states is populated. I need to check where the array is built and confirm it is filled in enum order with nothing skipped. If any slot were filled out of order, the literal and the enum member would disagree, and this refactor would change behaviour. The cast to int is required because m_states is indexed by integer.

The same pattern appears in sibling partials of AIEnemy. They check the attack-in-progress set, the throw-hold transitions and AniThrowRelease, and they use PLAYER_CHASE_HIDE_SWITCH_ID, HIDE_FOUND_SURPRISE_SWITCH_ID_CLOSET, PLAYER_HIDE_SWITCH_ID, EVENT_MODE_VARIABLE_ID and EXIST_SWITCH_ID as state indices. Those get the same treatment so the class is consistent. Outside the class, UIBonusContents compares against m_states[2] on both AIEnemy and AIEnemyBoss. It should use AIEnemy.EState.HIDE and AIEnemyBoss.EState.HIDE, which means both enums must be reachable from outside their classes. I still need to check AIEnemyBoss's ordering separately. Once no state lookup depends on them, I can also check whether those misused constants are still needed for their real switch and variable meanings.

Since the goal is zero behaviour change, a test should pin down the target state of each transition rather than any new behaviour. For representative cases it should drive the FSM and assert that the resulting current state is the same object as the array entry at the old literal index. Cases to cover include the throw finish versus short throw split on health ratio, the return to THROW_ROAR, the stuck check falling back to LOOK_AROUND, and the CLOSET_KNOW_REQUEST, VOMIT_START and AVOID_LIGHT_REQUEST events. A simpler guard is an assertion that m_states[(int)e] is the state registered for each EState value e. That would catch any future reordering of the enum or the array.